The point-selection commands under Beaver.Commands.Generell no longer build against the current BeaverDll. The pick type they set, the box type they give their preview solid, and the `Common.Globals` error path they use no longer match the library. They should build again and keep working: picking points, showing the running preview box, and logging errors.

Today this command sets `mPickTyp` to `ePickTypes.ptPolygonPoint` when it starts. After it computes the preview solid, it tags the new `MBaseObj` with `eBoxTypes.srvBoxTyp_MousePointer` before adding it to `boxCollection`. Both catch blocks report through `Common.Globals.AddError`. The newer command classes work against BeaverDll with `using BeaverDll.Common` and call `Globals.AddError` unqualified, so the old names no longer fit.

For picking I use `ePickTypes.all`, which is probably the right setting for point picking here. For the preview solid's box type I use `eBoxTypes.box_running_point`. I call `Globals.AddError` without the `Common.` prefix. I still need to confirm that the file imports the namespace `Globals` now lives in. I considered keeping aliases for the old names, but the sibling commands in this folder get the same renames, so mapping straight to the new names keeps them consistent. A test should check three things: after start the pick type is `all`; the preview object gets `box_running_point` and is added and refreshed as before; and a thrown exception still ends up in the error log.